Comparing a Booking with null, or with a booking whose Identifier has not been set yet, throws a NullReferenceException. Filling BkIdentifier also crashes when no identifier object is present. Both should quietly handle missing values, because bookings are often compared or populated before their identifiers exist.

Today Booking.Equals(Booking other) calls Identifier.Equals(other.Identifier) directly. If Identifier on this instance is null, that throws. If other is null, reading other.Identifier throws before the Identifier's own Equals is even called. I want it to return false for a null other and true when both references point to the same object. That way a booking with no identifier still equals itself, which matters for collections and lookups. Only after those checks should it defer to Identifier.Equals, and only when Identifier is non-null. Two distinct bookings that both lack an identifier then compare unequal. That seems right, since nothing identifies them as the same.

The second spot, where BkIdentifier is empty and gets copied from _identifier.Identifier, already null-checks the inner Identifier but not _identifier itself. Adding a null-conditional there leaves BkIdentifier null instead of crashing. Tests should cover Equals(null), self-equality with a null Identifier, two identifier-less bookings comparing unequal, and the BkIdentifier path with a null _identifier. I should also check whether GetHashCode and any object.Equals override handle a null Identifier consistently.